The page's dashed-line drawing code creates a new SKPaint and a new dash path effect on every paint and never releases them. These native Skia objects pile up and leak memory each time the canvas redraws. They should be released once each draw is done.

Each time this paint handler runs, it clears the canvas and builds a white stroke paint. That paint has a dash path effect, and the dash is platform-specific: a 2f/20f pattern on Android and 2f/9f elsewhere. Neither the SKPaint nor the SKPathEffect is disposed. Both wrap native handles, so every redraw probably leaves unmanaged memory waiting on finalizers. The path is already wrapped in a using block, which makes the paint the odd one out.

I'll pull the dash effect out into its own using variable and wrap the paint in a using too. They stack just before the existing using for the SKPath, so all three are released together when drawing ends. Disposing the paint alone might not free the path effect it refers to, so the effect gets its own using rather than being built inline inside the paint. The dash values and the platform check stay exactly as they are. Caching these objects as fields would be another option, but per-draw using blocks keep the change small. A test should check that redraws still render the same dashes on each platform.